Several guild tests start by creating a guild and then waiting for the guild info window's first panel, and they repeat this two-step sequence each time. The test that accepts an applicant also spells out the agree flow in full: open the applications tab, wait for the applicant, click agree, wait for the list to empty. A new test for the court, where a guild holding the capital acclaims a king, needs both of these steps again. These steps should each be a single readable action on the test screen, so the guild tests stay short and don't drift apart.

Today each guild test calls Screen.CreateGuild with a name and then Screen.Until on "SociatyInfoWindow/Panel0" to get the info panel. Some tests keep that Transform and some discard it. The applicant test clicks tag 3 of "SociatyInfoWindow/RightPageTagPref" and waits until SociatySystemModel's apply list holds "Applicant". It then clicks BtnAgree under Panel3 and waits for the apply list to reach a count of zero. A court test I'm about to write needs the same guild creation and the same acceptance of a member. It would be a second copy of the agree sequence, with only the role name differing.

I'll add a screen step, GuildCreated(name), that creates the guild, waits for Panel0 and returns it. That lets callers like the donation and name tests keep using the returned Transform, while callers that don't need it can ignore it. I'll also add AgreeToTheApplication(role), which performs the tab, wait, agree and empty-list sequence. I'm keeping the role as a parameter rather than hardcoding "Applicant", because the court test's member is called "Marcher". BtnAgree agrees to all pending applications, not one in particular. That is why the helper waits for the whole list to empty. Tests should only use it when a single applicant is pending.

The same swap applies in the other test file: the country-change and cross-server tests also create and wait. Nothing the tests assert should change. The name and president checks, the "corps_agree_request" push and the contribution flow stay as they are. The new court test will check that the two helpers work together across a second client.